The color-to-hex helpers in MenuHelper carry needless noise. GetHex builds a temporary only to return it, and RGBToHex wraps plain integer division and modulo in Mathf rounding and flooring calls that do nothing. This should be tidied so the code reads plainly, while every color converts to the same hex string as before.

RGBToHex rounds each channel to an int from 0 to 255. It then calls Mathf.FloorToInt(r / 16) and Mathf.RoundToInt(r % 16). Since r is an int, r / 16 is already integer division and r % 16 is already an int from 0 to 15. The Mathf calls only turn the value into a float and back, so they add nothing and suggest there is a fraction when there is none. I drop them and pass r / 16 and r % 16 straight to GetHex, and do the same for g and b. GetHex also stores its result in a local only to return it, so I return the expression directly.

Output stays the same for inputs in range. One edge case: if a color component falls outside 0..1, the channel can leave 0..255. Then hex[n] would index out of range, or a negative remainder would, both before and after this cleanup. I leave that behavior alone. A test should check known colors such as black, white and a mid value against their expected six-character strings.